In the check-in method, the anonymous object holding the stored-procedure parameters is named `now`. That suggests a timestamp, not the argument bundle for SP_ChamCong_Checkin, so it reads wrong next to the `time` value. Rename it to say what it holds, with no change in behaviour.

The method builds an anonymous object with IDNhanVien as a string, CheckIn_Time and ngay both set to `time`, a null Message, IDCuaRaVao and a null IDKhuVuc. It logs this object with LogToDebug and passes it to QueryMultiple for SP_ChamCong_Checkin. The variable is called `now`, probably because `time` comes from DateTime.Now, but it holds the whole parameter set, so the name misleads anyone reading the call. I am renaming it to `param` and changing its two uses to match: the LogToDebug call and the argument to QueryMultiple.

The property names of the anonymous object become the procedure's parameter names, so I leave them exactly as they are. Only the local variable's name changes. The order in which the result sets are read also stays the same. A test would only need to confirm that the check-in call still binds the same parameters and maps the employee row and then the code string as before.